In the dialog for an institution's data, OK only checks that a registration kind is chosen. The registration number itself is never checked, so the dialog can be confirmed with a blank number, a number of zeros only, or one that does not fit the chosen kind (for example, a bad CNPJ). OK should refuse such a number, show "É necessário informar uma inscrição válida" and keep the dialog open until a valid number is typed.

The dialog already has an inscricaoCustomValidator whose message is "É necessário informar uma inscrição válida". Its ControlToValidate is null, though, and nothing handles its CustomValidation event, so it never rejects anything. The OK handler sets DialogResult to OK whenever formValidator.IsValid is true. That is why only the missing kind is caught today. Each kind sets a MascaraPadrao on inscricaoMascaraTextBox, and the box reports Valido against that mask. So I bind the existing validator to that box and give it a handler that requires both Valido and a non-empty unformatted number. Writing a separate check inside the OK handler would bypass formValidator and its message display, so I keep to the validator. Trimming '0' from TextoNaoFormatado makes a number of only zeros count as empty. Probably the masked box reports an empty mask like that. When no kind is chosen, the mask falls back to Nenhuma, so any number passes the mask and only the emptiness rule applies. I also reword the comment there from "any input" to "any number".

The existing test should go further. First it presses OK with no kind and gets the kind message. Then it picks CNPJ and presses OK with an empty number: it should get the inscription message, the dialog should stay visible and DialogResult should stay None. Finally it types the valid CNPJ 11222333000181 and presses OK. At that point the facilitator's descTercInstituicaoLabel should show "Instituto Alfa", which shows the data was accepted.